When a widget's active columns change, the engine's answer should carry that widget's minimal data, meaning the first rows of its report, together with the report's name, so the designer can hand them straight to the widget. This also has to work in the service, where WPF is not present. We need a test that pins down this behaviour against a real SQLite source with a small row window.

NotifyOnActiveColumnsChanged takes a report, the element that changed and a MinimalDataSetting, and returns an args object that the designer reads. Its SwitchingResult property is typed as a WPF MessageBoxResult. That probably makes the class fail to load where WPF is absent, such as the service, so the service cannot produce the answer. I am storing the value as an int behind the same typed property, so callers keep the API and the class no longer depends on WPF at load time. Alongside that, the engine gains a GetData path that reads the given columns from the designer's extracted SQLite copy of a file or web source. It takes the table from the first column, or else the first selected table.

The piece here is a test against a real SQLite file. I fill a Sales table and build a RelationalReport named Chart_1 with Region as the row element and a summed Amount as the column. I then call NotifyOnActiveColumnsChanged on Region with IsMinimalData true, StartIndex 1 and EndIndex 2.

The test should pin down two things. ItemsSource must be a DataTable whose rows, read as Region and Amount, are exactly West=7 then South=1, so both the window and the order are checked. CurrentReportName must be Chart_1. Amount comes back as a double from SQLite, so I format it with the invariant culture to keep the check independent of locale. The test needs System.Data, System.Linq and the Report namespace imported.